The folder move code builds its REST URL from locals named msg1 and msg2, in both the resource-path branch and the older server-relative-URL branch. The names say nothing about which value is the source folder and which is the target, so the method is hard to read and easy to get wrong when someone touches the @u/@t aliases. The variables should be renamed so the source and target roles are obvious. Behaviour must not change at all: the same encoding steps and the same request URLs. The same kind of unclear local names elsewhere in the library should get the same cleanup.

Right now the move method checks capability.SupportsResourcePaths. If true, it encodes currentFolderUrl.ToString() and targetFolderUrl with EncodeValueForRestDecodedUrlParameter and puts them into GetFolderByServerRelativePath(decodedUrl=@u)/MoveToUsingPath(decodedUrl=@t). If false, it runs each value through Uri.EscapeUriString and then EncodeValueForRestStringParameter and uses GetFolderByServerRelativeUrl(@u)/MoveTo(@t). In both branches the values live in msg1 and msg2. Nothing is broken. The need is readability: "msg" suggests a message, and the only way to tell which one is the source is to trace it back to currentFolderUrl.

I'll rename msg1 to sourceUrlParameter and msg2 to targetUrlParameter in both branches, matching @u and @t. The comment in the first branch already calls them "source" and "target", so these names fit it. The two branches have their own scopes, so the same names can be reused in each without clashing. I thought about pulling the shared encoding into a helper, but the two branches encode differently, and adding a helper would turn a pure rename into a refactor. The step-by-step reassignment in the else branch stays as it is, so the encoding order (escape first, then string-parameter encoding) is easy to check and stays unchanged.

The rename is only worth doing if the same habit is fixed elsewhere. The cache wrapper's ContainsKey uses key1 for the normalized key, so that becomes normalizedKey. ContextInformationProvider has contextInformation2, num and num2, which become contextInformation, sitesIndex and siteEndIndex. The autocomplete guard on viewFields uses the lambda parameter sf, copied from the searchFields check; vf is clearer. None of these touch logic. The known edge in the site-collection code stays as the existing comment describes it: IndexOf returns -1 when there is no slash after the site name, and Substring then throws. Fixing that is outside a rename.

There are no new edge cases, because the generated strings are identical. A test should still pin down the exact restUrl for both capability branches with known source and target paths, including characters that need escaping. That would catch any accidental swap of the source and target values while renaming.